Decorations in the cook lab should respond only to real finger touches. Today, when no finger is on the screen, a held, pressed or released left mouse button is treated as finger 0. On a touch device this probably produces stray finger-0 events, which can pick up, move or drop a decoration, or tap the cake, with no finger involved.

Right now the input gathering copies every `Input.GetTouch(i)` into `touches`. If that list comes out empty, it builds a synthetic finger-0 touch from the mouse. The mouse position becomes a Began touch on `GetMouseButtonDown(0)`, an Ended touch on `GetMouseButtonUp(0)`, or a Moved touch while `GetMouseButton(0)` is held. On a device where the mouse state is emulated from touches, those mouse flags probably do not line up exactly with `touchCount`. On a frame with zero touches, that could inject a phantom Began or Ended for finger 0 that the decoration logic then acts on. Trying to detect and filter those frames would be fragile. I prefer to drop the mouse fallback entirely so that only `Input.touches` drive the decorations.

Once the fallback is gone, the class summary's sentence about the mouse counting as finger 0 is no longer true, so I'll trim it. Fingers 0 to 3 each holding one piece stays as documented. A test should pin down two things. First, with no touches and the mouse button down, pressed or released, the touch list stays empty and no decoration is taken. Second, real touches still reach the list unchanged. Desktop or editor testing will now need real or simulated touch input, which probably still needs a look.